The project's shared entity layer is being consolidated under a single top-level SL_EAL namespace, and the service-proxy namespace nested under TalmeRix is going away. Once that happens, the validating text box can no longer count on its qualified references to the default validation messages (required field, email, number, range, mobile) resolving the same way, and the build should not depend on that. The control must keep compiling and keep showing exactly the same default messages when no custom ValidateMessage is set.

Right now, when a check fails and ValidateMessage is null or empty, the text box fills it from SL_EAL.ValidationMessage: RequiredField when the text is invalid or blank after trimming, and EmailValidation, NumberValidation, RangeValidation or MobileValidation for the other checks. It then calls eValidate.SetValidation and RaiseValidationError. Because the control lives in namespace TalmeRix, a name beginning with SL_EAL is looked up as TalmeRix.SL_EAL before the global SL_EAL. Elsewhere the "using TalmeRix.SL_EAL" directive is being dropped along with the service-proxy import, and other files now qualify Telerik's GridViewColumn or alias SL_EAL explicitly. That tells me the nested namespace is the source of name clashes, so a qualified SL_EAL prefix here is fragile.

I'd rather refer to ValidationMessage by its plain name and let the file's using directives resolve it than write global::SL_EAL everywhere. That matches how the rest of the project is being tidied. I still need to confirm that exactly one ValidationMessage is reachable from this file, probably through a "using SL_EAL" directive, and that nothing else named ValidationMessage makes the short name ambiguous.

The runtime behaviour should not change. A custom ValidateMessage still wins, and the defaults only apply when it is null or empty. A test should leave the field blank with no custom message and confirm that the RequiredField text is shown. It should do the same with a bad email, a non-number, an out-of-range value and a bad mobile number, each getting its own default message. It should also check that a custom message set beforehand is kept and not overwritten.